Price requests and orders in the purchase list cannot yet be edited and copied the way offers, invoices and credit notes can. Their positions never load or save through the shared document-details handling. As a result, a copied request or order comes out without its positions. Purchasing staff need these documents to behave like the sales documents: positions shown, saved and carried along on copy.

The shared helper picks the details table by document type. It switches on RvsTyp for loading details, for the foreign-key column name, and for writing details back. Auftrag, Lieferschein and Gutschrift each have their own branch. Anything else falls through to the invoice (Rechnungen) details and "RechnungId". A Preisanfrage or Bestellung would therefore read and write invoice positions, which is wrong.

Both kinds live in Lieferungen and differ only by Art, so they share one positions table. I map both types to DBAccess.LieferungenDetailsSelectByLieferungenId and LieferungenDetailsUpdateTable, with "LieferungId" as the key. The select takes no net flag, unlike the sales variants, so masterId alone is passed. The serie special case stays with the default invoice branch only.

The new Bestellung editor builds on Belegeditor and needs these branches to work. The purchase-list test should pin down that a copy gets its own number, keeps Name1, and holds exactly one position read back through LieferungenDetailsSelectByLieferungenId.